The EF Core unit-of-work class spells out `Microsoft.EntityFrameworkCore.DbContext`, `DbUpdateConcurrencyException` and `DbUpdateException` by their full namespace. This makes the constructor, the field and the save error handling noisy and out of step with the rest of the codebase. I want short type names used there, with no change in behaviour or in the public constructor signature.

`EfCoreUnitOfWork` holds its context in a field typed with the full `Microsoft.EntityFrameworkCore.DbContext` name and takes the same type in its constructor. The save method catches `Microsoft.EntityFrameworkCore.DbUpdateConcurrencyException` and returns a "CONCURRENCY" error. It also catches `Microsoft.EntityFrameworkCore.DbUpdateException` and passes it to `EfCoreDbUpdateExceptionClassifier.IsUniqueConstraintViolation`. None of that logic needs to change; only the names do. I will rely on a `Microsoft.EntityFrameworkCore` using directive at the top of the file, which is probably already present. I still need to check that, and add it if it is missing.

I also need to confirm that nothing in the `Velreza.Repository` namespaces declares its own `DbContext` or `DbUpdateException`, because a short name would then bind to the wrong type. I am leaving `Velreza.Result.Result` fully qualified. That name probably overlaps between a namespace and a type, so shortening it is a separate concern. The constructor signature stays the same type, so callers and DI registration are unaffected. The existing tests should pin this down: a concurrency exception still maps to the "CONCURRENCY" error, and a unique-constraint `DbUpdateException` still takes the classifier branch.